The village placement code in RMScript casts data.VillageSize to float in several places: the size-to-fraction conversion and the ring distances for factories, houses and storehouses. Elsewhere in the same method the value is used directly, for example in data.VillageSize * 0.9f. The casts add noise and make readers wonder whether the type is unusual. The explicit casts should go so the code reads consistently, with placement distances and village layout exactly as they are now.

Right now the village routine converts data.VillageSize with an explicit (float) in four places. It feeds XMetersToFraction, the max distance for factories and houses, and the min distance for storehouses. The neighbouring lines use the same value without a cast, as in data.VillageSize * 0.9f and data.VillageSize * 1.1f. That mismatch is the whole problem: the casts do nothing useful, and they suggest a type concern that the other lines don't share.

Whatever VillageSize's declared type is, and it is probably already a float, dropping the cast doesn't change what gets passed. If it's a float, the cast is a no-op. If it's an int, C# converts it to float implicitly when calling SetMaxDistance, SetMinDistance and XMetersToFraction, as long as those take a float parameter. I still need to confirm that and check there's no overload on an integer type that the bare argument would now pick instead. The other option would be to add casts to the multiplications so everything looks the same. That adds more noise for no gain, so I'm removing the casts instead. Nothing outside these spots needs to change.

The ring layout stays the same. Factories and houses sit between 0.9 × size and size, and storehouses sit between size and 1.1 × size. The comments describing the 13.5–15 m and 15–16.5 m examples for size 15 remain accurate. A test should pin the min and max distances set on each ObjectDef for a known VillageSize, so that any change in overload resolution or rounding shows up.